The add and remove methods for the three COM events on the address table wrapper (callSendKeys2, callMnuSuchen, vorAenderung) wrap their whole bodies in a `checked` block. The block guards no arithmetic that could overflow, so it only adds nesting and hints at an overflow concern that does not exist. I want these six methods to read as plain, flat code without that wrapper, with behaviour unchanged. Event subscription, the cookie bookkeeping, the one-sink-per-remove rule and the release of the connection point when the last sink goes must all work exactly as before.

Each of the six accessors has the same shape. The add method calls Init when m_ConnectionPoint is null. It creates a __clsTabAdressen_SinkHelper, calls Advise to get the cookie stored on the sink, sets the one delegate field for its event, and appends the sink to m_aEventSinkHelpers. The remove method does nothing when m_aEventSinkHelpers is null. Otherwise it records Count in num and walks the list. At the first sink whose matching delegate field is non-null and equal to h, it removes that entry, calls Unadvise with the cookie, and if num was 1 or less it releases the connection point and nulls both fields. Then it breaks. All of this sits inside a `checked` block.

`checked` only changes how integer arithmetic and conversions behave on overflow. The sole arithmetic in these bodies is index++, and the loop condition index < num keeps index strictly below num, which is an int taken from Count. So the increment can never reach int.MaxValue, and the checked context can never throw. Advise, Unadvise, ReleaseComObject, the cast from the list entry and Equals are not arithmetic and ignore the context. The wrapper is dead weight. It costs a level of indentation in every method and makes a reader hunt for an overflow risk that is not there.

I'll remove the wrapper and pull every statement out one level, changing nothing else. The order of Init, Advise, the delegate assignment and Add stays as it is. The same goes for the null check, the Count snapshot, RemoveAt before Unadvise, the num <= 1 release and the break. I keep the explanatory comments on the callSendKeys2 pair with their statements, since they document the cookie and the one-delegate-per-sink convention. I considered swapping `checked` for `unchecked`, or turning the while loop into a for loop. Either one would be a different statement about intent or a second change mixed into a cleanup. Plain removal is the smallest edit that says what the code actually does.

Some edge cases must keep behaving as they do now, and they need no special handling. A remove with a handler that was never added walks the whole list and leaves it alone. A remove after the last sink is gone hits the null check and returns. A handler added twice still needs two removes, because of the break. The release path still keys on the Count taken before RemoveAt, so it fires only when the removed sink was the last one across all three events. MethodImplOptions.Synchronized stays on every accessor, so locking is unchanged.

The accessors' signatures and semantics stay the same, so callers need no change. Init, the sink helper class and the rest of the file probably have the same pattern elsewhere. They still need a look so the file ends up consistent, but I won't touch them without checking that they contain no real arithmetic that relies on overflow checks.

A test should pin down that behaviour is identical. Adding a handler should lead to one Advise and one stored sink. Removing it should call Unadvise with that sink's cookie, and when it was the only sink, the next add should trigger Init again. A handler added twice should survive one remove and go away after the second. Removing an unknown handler, or removing when nothing was ever added, should do nothing and not throw. Removing a handler for one event should not detach a sink for another event that holds an equal delegate in a different field.